The container audit code sends its HEAD request to the Gallerel cloud files endpoint through a general-purpose Gallerel API helper. The cloud auth integration is moving into its own versioned namespace. The audit should use that versioned client so that every Gallerel HTTP call goes through one consistent place.

Right now the container audit manager builds the container URL from GALLEREL_cloudfiles_url plus the agent's CloudAccountId and ContainerName. It issues a HEAD request through GallerelApi.Send with the current login's AuthToken, then parses X-Container-Object-Count and X-Container-Bytes-Used into TotalObjectsInVolume and TotalStorage. The request helper now lives on CloudAuth_v2_0 in the Gallerel.CloudAuth.V2 namespace. It sets X-Auth-Token when a token is given, and it only writes a JSON body when one is passed. So I swap the using directive and the call site, and I leave the URL and the header parsing alone.

A HEAD call passes no json, so no request stream is opened, which is what I want. Other callers of GallerelApi.Send probably need the same move, and I still need to check whether GallerelApi is still referenced anywhere before anything happens to it. A test should confirm that the HEAD response headers still fill in both counts. It should also pin down what happens when a header is missing, because long.Parse would throw in that case.